Type-based achievements ignore progress from prototypes that are subclasses of the mapped type, because only exact type matches count. Collecting a derived item should count toward its category's achievement. The file also carries unused using directives that should go.

The check first confirms the achievement prototype is an AchievementByTypePrototype. It then looks up the expected System.Type for its TypePrototype in _dictionaryTypeAchievements and compares it to prorotype.GetType() with ==. Because that is an exact-type comparison, any prototype whose runtime class derives from the mapped type never matches. So specialised prototypes silently stop advancing their achievement. Using Type.IsInstanceOfType on the mapped type keeps the lookup and accepts the exact type and all subclasses. I prefer it to adding every derived type to the dictionary, which is brittle whenever a new subclass appears. The indexer still throws for a category missing from the map, and that stays as it is. The comment has to be updated to say this.

A test should pin down three cases: an exact-type prototype matches, a subclass now matches, and an unrelated type does not. I also drop the using directives for namespaces this file no longer uses. A compile check should confirm that nothing in the file still needs them.